The Employer Payment Summary has no way to report Statutory Neonatal Care Pay (SNCP). Employers must be able to report the amount of SNCP they have recovered to date and the NIC compensation on it. These fields belong in the recoverable amounts block from the 2026 tax year end onward. Earlier years must stay exactly as they are. Callers also need a public way to build a complete EPS document for each schema era, from 2013-14 through 2017-18 on, with the top-level blocks in that year's schema order. Without it, SNCP-era returns cannot be submitted to HMRC.

At present the recoverable amounts writer builds RecoverableAmountsYTD if any of the SMP, OSPP, SAP or ASPP recovered or NIC compensation fields, or CISDeductionsSuffered, is non-empty. From 2021 on, the SPBP pair also counts, through is2021OrAbove. Inside the block, SPBPRecovered comes after the ShPP recovered line, and NICCompensationOnSPBP comes after the ShPP compensation line. Both are gated on UseTaxYearEnd not being earlier than lVTYEDATE_2021. The class has no SNCP fields at all, so a 2026 return cannot carry them.

I'll add two public string fields, RecAmntsYTDSNCPRecovered and RecAmntsYTDNICCompensationOnSNCP, next to the SPBP ones. Both get blanked in the initialiser the same way, so a reused object does not leak values. SNCPRecovered goes directly after SPBPRecovered. NICCompensationOnSNCP goes directly after NICCompensationOnSPBP and before CISDeductionsSuffered. Getting that order right matters because the schema is a sequence. Each is written only when UseTaxYearEnd is at least 2026. The block-creation condition also needs an SNCP term under the same gate. Otherwise a return whose only recoverable amount is SNCP would never open the block. I could introduce an is2026OrAbove local to mirror the 2021 style, but a plain UseTaxYearEnd >= 2026 comparison reads clearly enough in three places.

The gate follows UseTaxYearEnd, which is derived from the calendar year of the period end. A 25-26 return with a period end of 2026-04-05 therefore counts as 2026 and emits SNCP. That matches how the later blocks already key off the period end's year. Before 2026, values set in the SNCP fields are silently ignored, just as SPBP values are before 2021. AddNodeAmt with "PZ" and False should still drop an empty individual field, so setting only one of the pair writes only that element. I should confirm that behaviour rather than assume it.

The second need is document assembly. Every year shares the same envelope and the same tail: header, GovTalk details, Body, IR envelope and header, and an empty EPS node at the start; RelatedTaxYear, an optional FinalSubmission and the IRmark at the end. FinalSubmission carries BecauseSchemeCeased, DateSchemeCeased and ForYear. The middle differs by schema. 2013 has the plain EmpRef, no employment allowance and no bank account. 2014 adds COTAXRef, EmpAllceInd and Account, and uses the 2014 YTD names. 2015 switches to the 2015 YTD names. 2017 adds de minimis state aid and the apprenticeship levy. One generator full of year conditionals would blur those orders. So I'll factor the shared parts into protected StartDoc and EndDoc, and write short public GenerateDoc2013, 2014, 2015 and 2017 routines that list their blocks in order. 2013 passes 0 as MaxSL to EndDoc, while the others pass the caller's value through.

Elsewhere, the FPS side is gaining 2026 items too: workplace postcode, PCELS, SALS and SNCPYTD. The base class header properties are being renamed to VER and TS, so the FPS IRmark test must set those names and not the old ones. Any caller still using GenerateDoc-style entry points elsewhere probably needs a look to route through the new methods.

A test should build a 25-26 EPS with period end 2026-04-05. It should set SMP, SNCP recovered, NIC compensation on SNCP, the employment allowance, the levy fields and ForYear, then call GenerateDoc2017(0). It should assert that the summary's children run EmpRefs, EmpAllceInd, RecoverableAmountsYTD, ApprenticeshipLevy, RelatedTaxYear, FinalSubmission. The recoverable block should read TaxMonth, SMPRecovered, SNCPRecovered, NICCompensationOnSNCP, and the IRmark should be 28 characters. A pre-2026 case showing SNCP is omitted would also be worth adding.